The INI helper is awkward to use from code that expects shorter calls. Opening a file with the system default encoding requires passing a null encoding explicitly, and reading an entry always requires a default value even when an empty string or zero is fine. There is also no way to get the INI contents as text without writing them to disk. The wanted outcome is these shorter forms, plus access to the full text exactly as a save would write it, for display or logging.

Right now SaveToFile does two jobs at once. It loops over _sectionNames, builds the whole INI text in a StringBuilder and then hands it straight to File.WriteAllText with IniPath and _encoding. A caller who only wants the text has to save to a file and read it back. I will move the building into a public method that returns the string, and have SaveToFile call it and write the result. With one builder, the text a caller sees and the file on disk cannot drift apart, as they could if I copied the loop into a second method. The returned string is the text before encoding. The encoding is still applied only when writing. With no sections the loop adds nothing, so the result is an empty string.

For the shorter calls I will add overloads rather than optional parameters, because the class already chains constructors. The new two-argument constructor passes a null encoding, which the existing doc comment defines as the system default. ReadString without a default gives string.Empty, and ReadInteger without a default gives 0. With that default, a missing key and a literal 0 look the same, which callers need to know. I should also keep the ReadInteger summary with the overload it describes.

Tests should check that the returned text matches the saved file once decoded with the same encoding, that an empty Ini gives an empty string, that the short reads return "" and 0 for missing keys while hex entries still parse, and that the two-argument constructor behaves like passing null. The bit helpers added with this are probably part of the same porting effort.